If a completed trend request is recorded while an uncollected completed request already has the same Context, Add throws and the wrapper's lock is never released. After that, every other call that needs the wrapper, such as collecting completed requests, blocks forever. The exception should still surface, but the wrapper has to stay usable.

CompleteRequest takes Monitor.Enter(this). Unless the current request was cancelled, it stores the result and adds the request to m_completedRequests under its Context. It then clears m_currentIsCancelled and m_currentRequest and calls Monitor.Exit. The problem is that Add throws ArgumentException on a duplicate key. When that happens, the exit and the resets are skipped: the monitor stays held, and the current-request state is left stale. I could avoid the throw by checking ContainsKey or using the indexer to overwrite. That would change behaviour, though, either dropping or replacing an uncollected result silently, and the documented contract is that Add throws. So I keep the throw and wrap the body in try/finally, moving the flag reset, the nulling of m_currentRequest and Monitor.Exit into the finally block. I'll update the summary to say the lock is still released.

The data-source wrapper has the same pattern keyed on req.ID and needs the same treatment. The test should add a request, process it, then add another with the same Context without collecting the first. It should assert that ProcessRequests throws ArgumentException. It should then call GetCompletedRequests on another task and check that this finishes within a timeout and returns only the first request's Context. That proves the lock was released and the original entry kept.